The current-world property on WorldMgr is misspelled `CurWorlddID`, with a doubled "d". Every caller has to repeat the typo, which makes it easy to mistype, hard to search for, and confusing next to the backing field `m_curWorldID`. It should be spelled `CurWorldID`, with behaviour unchanged.

The property on WorldMgr is declared as `CurWorlddID` and wraps `m_curWorldID`. Its getter is used to pick which world's coin balance gets read or credited, and AreaMgr assigns to it when the area changes. In SDKManager, the rewarded-video branch that doubles the coins reads the balance through this name and adds it back with AddCoin. TopPanel, FlyRewardMgr, TipRewardInfo, VipRewardInfo, ManagerInfo, ShopGiftMgr, ElevatorInfo, CashItemInfo and CashItemMgr all go through the same property.

I'm renaming it outright rather than leaving the misspelled name as a forwarding alias. Keeping both names would let the typo spread again, and every caller is inside the project. The one thing the rename must not touch is the PlayerPrefs key `CUR_WORLD_ID_KEY` ("CurWorldIDKey"). That key is what saved data is stored under, so the stored world ID still loads after the rename. Nothing should behave differently. A full build is the real test, since any reference I miss will fail to compile. A quick manual check that changing area still switches the coin display and credits the right world confirms the setter path still works.